When deleting map objects, a failure while deleting their exclusion causes is silently lost: the session is still completed as if everything succeeded. The deletion should report that failure to the caller and not commit the session when exclusion cause deletion fails.

In DeleteExclusionCause, the ExclusionCauseDalService is given a fresh BusinessResult rather than the caller's br. Any failure the service records lands in that throwaway object, which nothing reads afterwards. The session completion then looks only at br, so a failed exclusion cause delete still ends in a completed session. The doc comment even describes this, but it is the defect, not the intent.

The simplest fix is to hand the service br itself, so its failures are recorded where the completion check already looks. I could instead keep a separate result and merge it into br afterwards, but passing br directly avoids a merge step that could be forgotten. I'll update the summary comment to match. A test should force the DAL delete to fail and check that br carries the failure and the session is not completed. It should also check that a successful delete still completes normally.